In CellSelection, the code that re-picks a cell after the cursor leaves the selected one stores the old cell in a temporary named `tmp`. That name hides what the value is and makes the neighbor search harder to follow. Give it a descriptive name, with no change in behavior.

When `selectedCell` is no longer valid according to `CheckCell`, the update path saves it into a local `tmp` and clears `selectedCell` to null. It then walks `tmp`'s `HexCell` neighbors until one of them passes `CheckCell`. Someone reading the loop has to trace back to learn that `tmp` is the cell we just left. That matters because `selectedCell` is null by then, and the loop condition depends on it. Calling the local `previousCell` says this directly. It also matches the existing `previousOrbitalPoint` naming in the same condition.

This is a pure rename of a local variable inside one block. The `GetComponent<HexCell>()` calls, the `selectedCell == null` loop guard and the neighbor lookup all stay as they are. No other file refers to the local, so nothing else needs to change. I am not hoisting the repeated `GetComponent` call either, since that would go beyond a naming fix. No new test is needed. Existing selection behavior, including falling back to a neighbor when leaving a cell, should stay the same.